When a product is looked up by ID for a store, the result has its name, sale unit, price, barcode and unit description, but not the name of its category. Screens that scan or look up a single product, such as the promotion application window, need that category name to show it next to the item.

Right now the single-product query reads PRODUCT, inner-joins PRODUCT_STORE_IS_ENABLE so that only products enabled in the given store come back, and left-joins UOM for the unit description. The category lives in ZDEV_PARAM_CONTENT, keyed by FX_CODE together with a parameter group in FL_CODE. The product's small-type ID, SML_PRODUCT_TYPE_ID, matches FX_CODE in group '1002'. I'll add a LEFT JOIN on both conditions and return FX_NAME as CATEGORY_NAME.

It has to be a LEFT JOIN, like the UOM join. An inner join would drop products that have no category or a stale type ID, and the lookup would suddenly fail for them. The FL_CODE filter has to sit in the ON clause, not in WHERE, or the outer join turns into an inner one. If more than one content row matched, the product would appear more than once. I expect (FL_CODE, FX_CODE) to be unique, but I still need to confirm that. The model this query maps into probably needs a CATEGORY_NAME property so the column gets picked up. A test should check that a known product returns its category name, and that a product with no category still comes back with CATEGORY_NAME set to null.